On Mono, two labels in this P02 popup are drawn on top of each other or squeezed thin. In tableLayoutPanel4 the good-quantity value, lbl_T_GOOD_QTY2, claims the same cell as its caption tLabel20. In tableLayoutPanel5 the item name, lbl_ITEM_NM, claims the same cell as the item code, lbl_ITEM_CD. Each of these controls should sit in its own cell so the quantity and item information can be read on Mono as well as on Windows.

In the designer code, tableLayoutPanel4 adds lbl_T_GOOD_QTY2 at column 6, row 0 and also adds tLabel20 at column 6, row 0. tableLayoutPanel5 has two columns, 40% and 60%, and it adds both lbl_ITEM_NM and lbl_ITEM_CD at column 0, row 0. The Windows layout engine probably moves a control whose cell is already taken into the next free cell, which hides the mistake there. Mono keeps both controls in the one cell, so they overlap or shrink.

The fix is to give each control an explicit cell that nothing else uses. lbl_ITEM_NM goes to column 1 of tableLayoutPanel5. That is the 60% column, which fits a name better than the 40% code column, so the code stays on the left and the name sits beside it. lbl_T_GOOD_QTY2 goes to column 7, right after its caption tLabel20 in column 6. I still need to check that column 7 exists in the ColumnCount and that no other control in tableLayoutPanel4 uses it. I prefer explicit indices to removing controls or rebuilding the panels, because the Windows layout should look the same as it does now. The same pattern appears in other P01, P02 and P11 screens, and those need the same correction.

A test should build each affected screen, walk every nested TableLayoutPanel, and assert that no two child controls report the same GetCellPosition. When it fails, it should name the panel and the clashing cell. The test must run on the UI thread, because it creates controls.